Two query paths crash on ordinary inputs. A "*" select against data that has no matching record nodes throws instead of returning an empty result. An update whose filter matches no record, and is not the plain TID form, also fails. Worse, it can leave a stray empty record in the document. Both cases should quietly produce no result or no change, so callers do not hit exceptions or corrupted data.

In the select path, when a column is "*" and JALVOTIXNodesCustData is non-null, the loop reads JALVOTIXNodesCustData[0].ChildNodes.Count to add one column per child of the first record. A node list that is non-null but empty makes that index fail. I'll add a Count > 0 check to the loop condition. An empty list then adds no columns and the rest of the select carries on. I prefer this to a separate early return because it leaves the surrounding flow as it is.

In the update path, when tmpDoc.SelectSingleNode(tempao1) finds nothing, the code appends a new record under the document root. Per the comment, that record has ID 1001 and no other fields. The code then selects again. If the filter cannot match a bare record, JALVOTIXNodeCustData1 is still null. The loop over value3 then runs against it, which probably throws, and the appended element stays in tmpDoc. I'll remove childElement37 from rootNode37 when the second lookup fails, then break, so nothing is updated. Throwing would be the alternative, but the intent is that an unmatched update is simply a no-op. I still need to confirm which loop or switch that break leaves, and that the caller treats this as "nothing updated". I'll also rewrite the comment to describe the new behaviour.

Tests should pin down three things. A "*" select over an empty node list returns without error. An update with a non-matching, non-TID filter leaves the document unchanged. The plain TID form still creates and fills the record.